The BIFF8 workbook reader (class ez) and the code around it use names that say nothing. Its stream reader is dzc, its font lists are eak and eal, its methods are a, al, b and az, and its result enum dm has members a, b, e and f. Anyone reading the XF parsing or the tests has to look up what each name means. The names should state their purpose, and reading behaviour must stay exactly as it is.

In the XFRecordFormat constructor, the XF body is read through source.dzc. The font is then resolved from source.eak and its colour from source.eal. The index is shifted down by one when fontIndex > 4, which follows MS-XLS skipping font index 4. If the list is too short, the code falls back to entry 0. The field doc comments in ez already state what each field holds: the Workbook stream reader, the FONT records in order, and each FONT record's icv. So I rename them to match: streamReader, fonts and fontColors. This is a pure rename. The index arithmetic, the Count bound and the fallback to element 0 stay untouched, and I don't fold the repeated ternary into a local, so nothing behavioural moves.

The same pass covers ez's methods and the result enum. al becomes IsBiff8Stream and b becomes SetPassword. The three a overloads that read sheets become Read. The overload that takes sheet names becomes ReadSheetNames, because a fourth overload named Read with an ArrayList would be confusing. az becomes GetRecordCache. In dm, a, b, e and f become Done, NoSuchSheet, PasswordNeeded and WrongPassword, and the numeric values 0, 1, 4 and 5 are kept in case anything compares them numerically. Every caller has to follow, ExcelFileHandler and BiffReaderTests among them, and any other user of these members probably needs a look too. The existing tests should still pass with the new names: they check BiffReadResult.Done, the cell-format font being bold, and the record cache blocks. Together these pin down that the XF font lookup still resolves through the renamed lists.